When the print panel is open, the map gives no indication of which areas will end up on the printed pages. Users have to guess what each page covers and cannot check the layout before printing. While printing is being set up, the map should show the extent of every page to be printed as a clearly visible outline drawn over the tiles and the user's track data.

The render routine draws the tiles and then, when `_forceReDraw`, `_printRects` or the selected map coverage is set, draws GPX user data via `DrawUserData.DrawGPXData` onto the canvas before flushing. `_printRects` is already part of that condition, but nothing in this block assigns it or draws anything from it, so the page areas never show up. My plan is to fetch the page rectangles on each render from `IPrintService.GetRectangles()` through `Startup.ServiceProvider`. That call probably returns null when the print panel is closed, and the condition already handles null. Pulling the rectangles per frame keeps the map in step with whatever the print service currently holds, with no extra event wiring.

I draw the outlines after the GPX data so they sit on top. Each page's `TL` and `BR` points go through `_bufferMapRect.OPointToSkPoint` to become canvas coordinates. I use a dedicated stroked red paint instead of reusing `_skPaint`, so the fill style of other drawing stays unchanged. A null list becomes an empty one before iterating. A test should confirm that an outline is drawn for each rectangle when the service returns rectangles, and that no outline appears when it returns null.